The ellipse annotation's outline should draw as one continuous connected curve through its sampled points, like the other annotation shapes, rather than relying on a primitive type the renderer no longer treats consistently. It stays yellow when selected and green otherwise.

The ellipse's Draw builds a list of points by stepping through angles, placing each at cos·Aaxis and sin·Baxis offset by Center. It passes them to e.Renderer.DrawSimple as DrawingType.Line, with yellow when IsAnnotationSelected and green otherwise, under ToWorldTransform. Across the drawing code, outlines are being moved onto one connected polyline type, LineStrip. Freehand, rectangle, circle and spline paths that used Line, LineLoop, LinesLoop, Surface or AntialiasedMitered all switch to it, and the filled line parts go to TriangleList. The older values probably mean something inconsistent, such as disjoint segment pairs, so the ellipse should follow the same move.

Switching only the type is the smallest fix. The point generation, colours and transform stay as they are. LineStrip does not close the shape by itself; the rectangle closes by repeating its start point. I still need to check that the angle loop's last sample lands back on the first point so the ellipse shows no gap. A rendering test should cover a selected and an unselected ellipse and confirm a closed outline with no missing segments.